On the completed contract log, View Contract and View Monitoring Details are disabled once the grid comes up empty, and they stay disabled after later loads or filter clears bring rows back. The user then has to leave the screen to open a contract. The buttons should follow whether the grid has rows after every load. Separately, the filter hint tells users to click Refresh, but the button that clears filters is See All Records.

Right now, after LoadData in the initial load path and again in the handler that clears the band's column filters, the code only ever turns btnViewContract and btnViewMonitoringDetails off, and only when uwgCompleteContractLog has fewer than one row. Nothing in these paths turns them back on. So once an empty load disables them, a later load that returns rows leaves them off. I will set Enabled directly from Rows.Count > 0 in both places. This ties the state to the current grid contents each time, instead of adding a matching re-enable branch that could drift. Zero rows still means disabled and any rows means enabled. Whether other places like filter application or the designer default touch these buttons still needs a look.

label4 says "click Refresh button" to clear filters, but the filter-clearing path is See All Records. The sibling log form's label5 gets the same wording fix, so the two logs stay consistent. A test should start with an empty grid, then load rows and check that both buttons become enabled. It should also check the reverse case.